The UI tests do not check three things. Opening a locked unit in the recruitment view should show the locked message with no recruit controls, and a "back" command should then close that view. The levels table rows should appear in the player's screen text. The trap factory scenario should start with the anti_melee_1 research finished, so it reflects a real unlocked state rather than depending on it by accident.

In the recruitment test we tap the unlocked melee_1 entry and assert that UnitLockedText is hidden. We never open a locked entry, so nothing confirms that the recruit button, instant button, slider and costs disappear for locked units. The test scene builder now places those controls under an UnlockedObject child of UnitsRecruitment. I want to tap Buttonmelee_2, wait with TestHost.Run until UnitLockedText is shown and ButtonRecruit is not, then send "back" through Start.Player.Execute and wait until UIView.ActiveViewForName("UnitsRecruitment") returns null. Only then should the existing melee_1 steps run, so the rest of the test still starts from a closed view. Waiting through TestHost.Run rather than asserting at once allows for the view updating asynchronously.

In the levels test we check the row labels through components but not what the player sees. Since the scroll view now has a UITableAdvanced Body with alternating row colors, asserting that Start.Player.Screen() contains "Level 7" pins down that the rows probably render into the screen text. For the trap factory I push a RewardsReceived ResearchComplete event for anti_melee_1 and wait until GameApi.Instance.Research contains that key. Traps probably depend on that research, so the test should set it up explicitly and not rely on a default.